When the PKWiU code swap is run over inventory records, every record that is loaded gets marked as changed, even when its code already equals the new code. That spurious change flag can make the process repeat needlessly. Only rows whose code actually changes should set the flag.

Right now RowInitialize copies SY_asortymentu_Z from the PKWiU table three parent levels up into tableInw.FenviVo. It then sets v_sa_zmiany on the grandparent for every row, whether or not the value differs. A comment in the sibling Przecena handler says the flag is set two levels up for every row loaded, even when no mode below writes the row. So a record whose code is replaced by itself probably keeps the outer process thinking work remains. I'll guard both the assignment and the flag with an inequality check on SY_asortymentu_Z. Comparing before setting the flag matters more than skipping the write itself.

The same pattern exists in the transaction, order, return-transaction and price-change handlers, and they need the identical guard. For the inventory handler specifically, the flag still lives at parent.parent, not parent. A test should load a row already holding the target code and confirm v_sa_zmiany stays false. It should also confirm that a differing row still updates and sets the flag.